Shrines need a test that pins down how they glow. When a shrine's quanta is set, the plinth should light up in the shrine's effect colour. One glow object should be active per quantum held, and that count should follow gradual quanta changes. Without a test, regressions in shrine visuals go unnoticed.

The test file already covers work paths, such as a case where no endpoints are available, but nothing exercises ShrineFX. The behaviour I want to lock down is this. With TotalQuanta, EffectColour, a Plynth carrying a MeshRenderer listed in ShrineBaseLODs, and a list of Glows, SetQuanta should write EffectColour into the material's "_GlowColour" property. The test should also assert that the material read back from the plinth's renderer is the same instance. If that identity check fails, the colour is probably landing on a separate copy and not on what the plinth actually draws. After SetQuanta(1), exactly one glow should be active.

ChangeQuanta is probably animated over time rather than instant. So I'll call ChangeQuanta(3), wait with Host.Wait(1f), and then expect three active glows. The setup builds a bare Standard-shader material and four glow GameObjects, one per quantum, with magenta as a colour that is easy to tell apart. I'm only adding the test; whether ShrineFX needs fixing depends on whether it passes.